The grid view no longer compiles. Its overrides of CreateInformationForm and GetRecordCellAppearancePriorityInfo still take a RecordEditForm record parameter, while the base view now passes the general record type. The signatures need to match again so the view builds and keeps opening and colouring records as it does now.

RecordGridView overrides two ChildView hooks. CreateInformationForm builds a RecordMainForm from the view context, the Guid key and isAdd. GetRecordCellAppearancePriorityInfo casts dataRecord to ResultAreaWish. Both declare the record as RecordEditForm. The sibling views are moving their CreateInformationForm overrides to take RecordBase, so the base signature has probably changed, and this override no longer matches anything. I will retype the parameter to RecordBase in both methods and leave the bodies alone.

I choose this over casting back to RecordEditForm inside the methods. CreateInformationForm never reads the record, and the appearance method already uses an "as ResultAreaWish" cast, which accepts any RecordBase. One thing needs a check: if ResultAreaWish does not derive from RecordBase, that cast no longer compiles. Any other overrides of these two hooks elsewhere probably need the same change. A test should confirm that the view compiles and still opens RecordMainForm for new and existing records, and that cell priority logic still treats ResultAreaWish rows as before.